The testlet window's "上一步" (previous) and "保存" (save) buttons can't be located by name. Automated UI tests that drive the form through its control collection by name therefore can't press them. Both buttons need stable names so tests can click previous and save.

In the designer setup of the testlet form, btnPre and btnSave get an anchor, location, size, text and click handler. Neither gets a Name. WinForms' Controls.Find(name, true) matches on the Name property, not the field name. So a lookup for "btnSave" or "btnPre" returns nothing, and a test helper that indexes [0] and calls PerformClick fails before it ever reaches the handler. The new testlet tests open TestletMainForm and click buttons through exactly such a helper.

The smallest fix is to assign Name = "btnPre" and Name = "btnSave", matching the field names, next to the other property assignments. Behaviour, layout and handlers stay untouched. Other buttons on the form that tests will click probably need the same treatment, and that still needs a check. A test should confirm that clicking by name reaches btnPre_Click and btnSave_Click, for example through the message boxes the save path raises.